Our EtherCAT configuration import fails when an EL6224 IO-Link port describes process data of more than 255 bits. The bitLength on ProcessDataIn or ProcessDataOut is read into a byte, so a device with the IO-Link maximum of 32 bytes (256 bits) makes the whole slave parse throw an overflow exception. Such configurations should import normally. Lengths of 255 bits or less, and ports with a missing or zero length, must encode exactly as they do today. The port's init command should carry the correct encoded process data length bytes.

The port parser keeps `processDataInLength` and `processDataOutLength` as bytes. It fills them with `Convert.ToByte(reader.GetAttribute("bitLength"))`, and a missing attribute yields 0. Later, `CalculateProcessDataLength(byte length, byte sio)` encodes the value into the single length byte that goes into the init command. For lengths above 16 bits it switches to a byte-count form with flag bits. The doc comment gives 32 bits as 0xC3. IO-Link allows up to 32 bytes of process data, which is 256 bits. That value cannot pass through `Convert.ToByte`, so the parse throws before any encoding happens. The raw bit length is the only quantity that overflows. The encoded result is in bytes, minus one, plus flags, so it still fits in a byte.

So I want to widen only the intermediate bit length. Both locals become `ushort` and are read with `Convert.ToUInt16`, and `CalculateProcessDataLength` takes a `ushort`. Its output is still a byte, so it returns `(byte)length`. The call to `EditInitCommand` casts both locals to byte. From the comment there, the locals have already been replaced by their encoded form at that point, so the cast should probably not lose anything. I still need to confirm that both values go through `CalculateProcessDataLength` on every path before that call. If one did not, a raw 256 would be truncated silently. I am not widening `EditInitCommand` or the init command layout, because the wire format holds one byte per direction.

On edge cases, a missing attribute still gives 0 with `Convert.ToUInt16(null)`. A bit length of 0 still skips the flags, because the `length != 0x00` test is unchanged. Values of 16 or less keep their current branch. A value above 65535 or a negative value would still throw, which is reasonable for a broken file. The final byte cast hides overflow. I should check the arithmetic for the largest legal length so the encoded value really stays below 256 before the cast. Any bitLength beyond the IO-Link limit would be truncated without warning.

Tests should parse a port whose ProcessDataIn and ProcessDataOut each have bitLength 256, and check that no exception occurs and the expected encoded byte is produced. They should also pin the unchanged cases: 0 or missing, a small bit length, 32 bits giving 0xC3 as the comment says, and a value just above 16.